Two things go wrong here. When several file copies run one after another through cmd, a copy can still be in progress when the next one starts. Also, when the user's branch list starts with an id of two or more digits, the wrong branch is preselected. Each copy should finish before the next one begins, and the preselected branch should be the full first id in the list.

The copy helper builds a cmd "/c" command into startInfo and calls process.Start(), then returns right away. Start does not block, so a caller that runs copies back to back can overlap them, and the Process object is never disposed. I want the helper to be synchronous, so I'll call WaitForExit after Start and then dispose the process. A using block would be tidier, but it would also dispose the process if an exception is thrown, so I'll keep it to the minimal form. The trade-off is that the UI thread now blocks for as long as each copy takes, which is probably acceptable for a copy. A test should check that the copied file exists once the call returns.

In the branch code, iSuc comes back from VerificaUsuarioRol as a comma-separated list. Substring(0, 1) takes only the first character, so "12,5" gives 1 instead of 12. Splitting on ',' and taking element [0] gives the whole first id, and for a single-id string it gives that id. The filter already uses the whole list, so it stays as it is. If the list can contain spaces, Convert.ToInt32 probably tolerates a leading space, but that still needs a look. A test should cover "3,5", "12,5" and "7".